The main page in the Voice app has several rough edges. If verification fails on resume, the loading overlay never closes. If the article fetch throws during pull-to-refresh, the spinner keeps spinning forever. Some view properties, such as carousel position and tab indexes, are changed from a background thread, which can crash or misbehave. Tall-screen iPhone detection uses the page height, which may not be known yet when it is read. Tapping a match item can pick up a null or wrong item. Each of these should behave reliably.

Today the resume path calls ShowLD, awaits viewModel.Verify(), then calls CloseLD. If Verify throws, CloseLD is never reached and the loading overlay stays up. Article_Refreshing starts the fetch with Task.Run. Inside that worker it awaits GetArticlesFirst, sets cards.Position, calls addData, and sets system_message_tabview.Index. Only then does it dispatch to the main thread to clear IsRefreshing. So an exception leaves the spinner on, and two UI properties are written from a pool thread. The match refresh has the same kind of problem: match_tabview.Index is set outside the BeginInvokeOnMainThread block.

My fix is a try/finally around Verify so CloseLD always runs. In the article refresh, I wrap the fetch and addData in a try/catch and keep the main-thread dispatch after it, so the spinner turns off either way. I move cards.Position and the tab Index into that dispatch. In the match handler I move match_tabview.Index into the existing dispatch, right next to IsRefreshing. I considered marshalling each property write on its own, but reusing the one dispatch keeps the ordering comment about ScrollTo and addData_Match meaningful. The empty catch blocks swallow errors silently. That is acceptable for now, but user feedback or logging probably belongs there later. Verify's result is still unused, so scoping it inside the try costs nothing.

For the header height, this.Height is read at a point where layout may not have happened yet. Before layout it is -1, so the iPhone X branch would never be taken. DeviceDisplay.MainDisplayInfo gives pixel height. Dividing by Density gives device-independent units, so the existing 800 threshold and its comment still make sense, now described in terms of the display. I should check whether any other code depends on the page-height semantics.

The match tap handler reads TapGestureRecognizer.CommandParameterProperty off the view itself. That is an attached-looking value the template probably never sets on the view, so the cast yields null. The view's BindingContext is the bound MatchTest item, which is what the handler wants. The existing null check and the surrounding try still guard against other contexts.

Tests should pin four behaviours. When Verify throws, CloseLD is still called. When GetArticlesFirst throws, IsRefreshing ends false. Position and Index updates happen on the main thread. Tapping a match row passes the correct MatchTest.